After an export, the Tab4 total-mail column for each mbox shows the real count or "..." depending on timing, and the saving log often leaves out the total. The count should be reliable, so the table and the log show the true total every time.

At present each export path starts GetTotalMailsCount on a new thread right after resetting iTotalMailCount, and never waits for it. The very next step inserts iTotalMailCount into TotMailCountList and checks it for the progress step, so the value is usually still 0. The row ends up showing either the count or "...", and the log's "iTotalMailCount == 0" branch leaves out the total. The tests work around this in the test helper file with App.Counted, which masks the total column as "*". I will call GetTotalMailsCount synchronously in both paths. It has to run after the TotMailCountList, ExportedStatusList and TotExportedCountList inserts, because the count goes into this file's entry. Joining the thread in place would be more awkward for no gain.

The zero branch of the log then only covers a count that failed, so its comment needs to say that. The "if (iTotalMailCount <= 0)" check that follows probably sees the real count now. I will remove App.Counted from the test helpers and change the tests to expect exact totals, such as "Inbox.mbox | 3 | 1 | Complete". The log should read "Total Duplicate Messages Found : 1/3".